The delivery view model fails to build: the expression that lists scanned parcels not planned for the current stop does not compile. I need it to build, and that list must be correct, because parcels scanned outside the stop's plan have to be picked out reliably.

Today UnplannedScannedParcels filters CurrentDeliveryScannedCodes with `CurrentStop == null || !ScanData?.Planned.Contains(x.ParcelId) ?? false`. The null-conditional makes the negation a `bool?`, and `??` binds more loosely than `||`. So the compiler sees `bool || bool?`, which C# does not allow. Even if it did build, the `?? false` would apply to the whole condition rather than to the lookup. I'll wrap the lookup and its fallback in parentheses, `!(ScanData?.Planned.Contains(...) ?? false)`. That way a stop with no ScanData counts as having nothing planned, and every scanned parcel is reported as unplanned. I prefer this to pulling the logic into a helper, because the one-liner stays readable once it is grouped correctly.

The `using Dorvetec.Driver.App.Pages.Delivery` directive also goes. It is probably unused, and that namespace may not resolve, much like the `using static ...Enums` imports being fixed elsewhere. A test should pin down three cases. With no current stop, every scanned parcel is returned. With a stop whose ScanData is null, every scanned parcel is returned. With a planned list, only the scanned parcels missing from it are returned.